The character status view state in the Geoscape UI is hard to read because its local variables have meaningless names: list, list2, list3, item, item2, num, flag, behaviour, tacticalItemDef, and so on. Anyone maintaining SetData, the will-points bar builder or the state's exit handling has to trace each variable to work out what it holds. Please give these locals names that say what they contain, such as body parts, armour, abilities or overcharged. Runtime behaviour must stay exactly the same. This is purely a readability cleanup so that future fixes in this screen are less error-prone.

This view state builds the data for UIModuleCharacterStatus. SetData walks the character's body parts and turns each TacticalItemDef into a BodyPartData. Hit points and armour bars are filled from the def's HitPoints and GetCorrectedArmor(). It gathers armour items into a list of ICommonItem and turns each distinct tactical ability into an AbilityData. Then it puts all of that into a CharacterData. The will-points method clamps the bar's Current to the will points' max and reports overcharge. On exit, the state turns the camera off and straight back on. All of this works. The problem is only that the locals are named list, list2, list3, item, item2, enumerable, num, flag and behaviour, so a reader has to match each one against where it is finally assigned to know what it is.

I'm going to rename locals only. In the exit path, behaviour becomes camera. It still has the declared type Behaviour, because all that code does is toggle enabled. In SetData, list becomes bodyParts and tacticalItemDef becomes bodyPartDef. item becomes bodyPartData, list2 becomes armour, enumerable becomes abilityDefs, list3 becomes abilities, tacticalAbilityDef becomes abilityDef, and item2 becomes abilityData. In the will-points method, num becomes willValue and flag becomes overcharged, which matches the comment there describing the overcharge case.

I could go further and rewrite the manual enumerator loops as foreach or LINQ Select, or drop the no-op select e projections. I'm choosing not to. Changing control flow or query shape is a behaviour-adjacent edit, and I want this to be a change a reviewer can check by reading names alone. enumerator and enumerator2 keep their names because the using blocks scope them tightly and their role is obvious. The continuation indentation of the LINQ queries stays as it is too, so the diff stays limited to identifiers.

I need to check the new names against what is already in scope. armour as a local sits beside the object initializer member Armour, which is also used inside BodyPartData. That is fine, because initializer member names are resolved against the type being created, not against locals. So Armour = armour reads naturally and compiles. abilities, bodyParts and camera must not shadow any field on the class. The fields I know of use an underscore prefix, like _charStatusModule, but I should still look over the class's other members before committing to these names.

Beyond this file, nothing else should need to change. All the renamed identifiers are method locals, so no callers, serialized data or reflection-based access can depend on them. I should still confirm the file compiles cleanly after the renames. Leaving one use of an old name behind would fail at compile time, not at runtime, so a build is enough to catch it.

For testing, what matters is that the output is unchanged. A test that builds a GeoCharacter, calls SetData and captures the CharacterData passed to the module should see the same body-part names, hit-point and armour values, ability names and descriptions, and armour list as before. For the will bar, the test should cover a value below the will points' max, where Current equals the value and Overcharge is 0. It should also cover a value above the max, where Current is the max and Overcharge is the whole value. In both cases Max should come from Willpower's max and Limit from the will points' max.